On AMD cards, saving the GPU state after tweaks have been applied overwrites the earlier backup with the tweaked values. Restoring afterwards then puts back the tweaked values instead of the real originals. Saving state should keep any original values already recorded and only add values not yet captured.

Applying AMD options also has two problems. When one write fails and the rest succeed, the user gets a failure instead of a partial success. The success message says "opciones" but gives the number of registry values, which is larger when an option spans several values or boards.

Today the AMD branch of SaveState builds a brand-new GpuVendorBackup every time, stamped with the current time and the first board's name. It snapshots every value of every AmdDef on every board, skipping values whose snapshot comes back null. That is fine on a clean system. If the user has already applied options, the snapshot records the tweaked values as the "original" ones, and the later RestoreAsync faithfully puts the tweaks back. The Apply path already avoids this. It builds a `saved` set keyed on path plus "\u0001" plus value name, case-insensitive, so each value is snapshotted only once. SaveState should follow the same rule.

My plan is to reuse the existing entry from `file.Vendors` when there is one and is non-null. I'll refresh only CreatedAt and GpuName, build the same kind of key set from its Values, and skip any board value already in it. Values that are missing get snapshotted as before. A value whose snapshot was null last time is still absent, so a later save can pick it up. A board that appears later also gets its values added. I need to check that a freshly constructed GpuVendorBackup starts with a non-null Values list, because the key set is built from it straight away. I'm keeping the key format identical to the one in Apply so both paths agree on what "already saved" means.

In Apply, the read-back loop walks every board, every wanted def and every value, and calls AmdValueMatches on each one. A value whose write failed is recorded in `errors`, but it is still read back and will almost certainly not match. That sets `mismatch` and returns the "Windows no guardó algún cambio" failure. So the later branch, which is meant to treat errors as fatal only when `changed == 0`, can never give a partial Ok. I'll record each successful write as a path/value pair and read back only those. The check still catches a write that reported success but did not stick, and failed writes go back to being counted by `errors`.

For the count, `changed` goes up once per value per board, yet the message says "cambiamos N opciones". I'll collect the def.Id of each successful write into a set and report its size both in the message and in `Changed`. RequiresRestart and the "Ya estaba todo así" check keep using `changed > 0` and `changed == 0`, since what matters there is whether any value was written at all. The Log.Info line keeps reporting values, which is more useful for diagnosis.

The backup is already saved in Apply before the read-back, so that ordering stays as it is. With the reuse in SaveState, the backup description ("2 cambios" in the test) should also stay stable across a save, because no entries are replaced. It is probably worth a look at how BackupDescription counts, to confirm.

The existing AMD test applies options and then restores. I'll add a SaveState("amd") call between the two and assert that it returns Ok. The restore assertions that follow then pin down that the originals survive a save made after applying. A separate test could make one board value fail to write and assert that Apply returns Ok with the option count, but that depends on whether the test registry fake can force a write failure, which I still need to check.